The report tests keep their own private helper for driving a modal selection dialog. It duplicates what the shared `Modal` helper in the test support module already does. The shared helper has a gap that the private one covers: if the code run against an opened dialog throws, the failure is not reported at the call site, so a broken assertion or lookup inside a dialog can go unnoticed or show up somewhere confusing. I want one way to drive modal dialogs across the suite, and I want such failures to fail the calling test.

Today `ReportTests` has a private `Answer(Of T)` that wraps `Dialogs`. For the first modal form that is a `T`, it posts the work with `BeginInvoke` so that any message boxes the dialog raises can still be answered. It catches any exception into a local. Unless the work closed the form, it then sets `DialogResult` to `Cancel` itself. Its predicate returns true only for that one form. After `Dialogs` returns, it rethrows the caught exception and returns the message-box texts. The shared `Modal` in `TestSupport` does the same job for any number of typed fills. It posts each fill, tracks busy forms, and records `opened`. But it calls `go(f)` bare inside the posted callback, so an exception there escapes into the message loop rather than reaching the test. That one missing piece is probably why the private copy exists at all.

The fix I prefer is to move the rethrow into `Modal` and delete `Answer`. Keeping `Answer` and patching `Modal` separately would leave two helpers with slightly different cancellation rules to keep in step. In `Modal` I add an `err` local and wrap `go(f)` in a Try/Catch that stores the exception. `busy.Remove(f)` must still run afterwards, so the form stops being held open and gets cancelled as usual. Once `Dialogs` returns, I rethrow `err` if it is set, otherwise I return the captured texts. The doc comment gets a sentence saying that a fill's exception is thrown from `Modal`.

If several fills throw, only the last stored exception survives. That is acceptable, because the first failure in a test is what matters and multiple failing fills is rare. Rethrowing with `Throw err` loses the original stack position. `Answer` had the same weakness, so nothing gets worse.

The four call sites become `Modal(action, Fill(Of FRMxxx)(Sub(d) ... End Sub))`. They cover the daily report's `FRMrbsel`, the monthly report's `FRMybsel`, and in the project report both `FRMxmbbsel` and the `FrmXMBBmc` detail dialog. I believe `Fill(Of T)` already exists in the support module and produces the `KeyValuePair(Of Type, Action(Of Form))` that `Modal` expects, but I should confirm its exact signature.

Two behavioural differences need checking. First, `Answer` matched with `TypeOf f Is T`, which also accepts subclasses, while `Modal` matches `p.Key Is f.GetType()` exactly. The dialogs here are instantiated by their concrete types as far as I can tell, but that still needs a look. Second, `Answer` set `DialogResult.Cancel` explicitly, whereas `Modal` relies on `Dialogs` cancelling a form once the predicate stops returning true. I should check that `Dialogs` does this in the `FrmXMBBmc` case. There the fill opens `Frmxjrjz` from inside the dialog and closes it by hand. `Modal` will also see that journal form if it shows modally, and it would cancel it at once as an unfilled form. The test's `journal.Close()` should then be harmless. `Modal` also clears `opened` at the start, which these tests do not use.

As for what the tests should pin down, the existing assertions stay as they are. These are the shown currency and date `"人民币 2026-12-14"`, the rebuilt report rows after reselecting, `"全部"` as the account, the detail lines, and the journal's `strsel`. They only pass if each fill really ran and its side effects were kept. It would also be worth having a check that a fill which throws makes `Modal` throw the same exception, since that is the guarantee the private helper gave and these tests now depend on.